When the character is placed in their saved room, the code looks up the room's "waypoint" child three separate times. This is repetitive and harder to read. Placement should use a single lookup and behave exactly as before.

In GameData, once the room transform is found from the character model's floor_name and room_name, the code calls room.FindChild("waypoint") three times. The first result goes to character.setCurrentWayPoint, the second to character.pathfinder.targetWayPoint, and the third supplies character.transform.position. Each call searches the room's children by name again. Three string literals must also stay in sync, and a typo in one would make that lookup fail with a null reference.

I'll do the lookup once, keep the resulting GameObject in a local variable, and use it for all three assignments, taking the position from waypoint.transform.position. This is the same object's position as before, so behaviour should not change. If the child is missing, the first access still fails with a null reference as it does now. The door handling after this stays as it is.